The final physical and magic damage helpers treat the hit type as output only, so any hit type an effect already holds is ignored and overwritten. The helpers should be able to see the caller's current hit type and still report the result. Every skill-effect damage call must keep compiling and behave consistently.

Every skill effect computes damage by calling SOLRAZOBattleAssistFunction.GetFinalPhysicalDamage or GetFinalMagicDamage and passing hitType as an out argument. This includes the branch that picks magic or physical on isMagic. With out, the helper cannot read what the caller had in hitType and must assign it on every path. To let the helper take the incoming hit type into account, probably to respect one set earlier, I am changing that parameter to ref in both helpers. That means every call site has to switch from out to ref in the same change, or the build breaks.

hitType looks like a member of the effect rather than a local, so ref should compile without extra initialization. I still need to check any call site where it is a local, because ref requires it to be definitely assigned first. In one effect, GetEffectByType now needs an explicit (int) cast on SOLRAZOSkillEffectType.PHYDEFLOWER. A test should confirm that a hit type already set before the call reaches the helper, and that the value after the call still reflects the computed result.